The move-to-assembly branch of the FBS scan handler uses a throwaway-looking name, `result2`, for the result of moving the order to assembly. It also uses an odd double-underscore discard when it looks the order up again. This makes the code harder to read next to the comments around it. Rename both so the intent is clear, and keep the behaviour exactly as it is.

Right now the handler calls `MoveToAssemblyAsync` for the single order and stores the outcome in `result2`. It then reads `Supplies.FirstOrDefault()` and `NotInTarget` from it for the message and for choosing between ScanState.Error and ScanState.Ok. The name says nothing about what the value is, and the "2" suggests an earlier result that this block does not use. I'll call it `moved`, since it describes the outcome of the move. When PrintOnNewScan is on, the repeated `FindOrderToCollectAsync` deconstructs into `(__, local)`. A plain `_` discard does the same thing and reads normally, as long as no `_` local is already in scope there, which I'll check. The same tidy-up of step flags into meaningful names is happening in the FBO view model, so this follows that effort.

This is purely a rename. The sticker path still prefers `local` only when its Id matches `order.Id`. The message text, the `NotInTargetNote` call and `RemoveFromNew` are all unchanged. No logic or test expectations should move. Existing tests around scanning a new order, both with and without PrintOnNewScan, should still pass untouched, and a compile is the main check.